When a report runs AutoCaluGLReport, the hidden dependent forms leave the formula engine and the global report code pointing at their own grids. Later formulas on the original report then read or write the wrong grid and report code. After the auto-calculation finishes, the visible report should be the active one again.

Right now the expression engine keeps one grid in ExpressionEngine.FCell, and ApplicationConfig.RepCode is a single global too. CreateReport sets both to the form that ran it last. AutoCaluGLReport builds hidden forms, saves each one and closes it, and every one of those forms reassigns both globals. Nothing points them back at the calling form. So after the loop, any formula evaluated on the visible report works against a closed hidden form's grid and uses the wrong report code. That is the cause of the bug.

The fix I'll make: once the loop over the hidden forms ends, set FCell back to Cell1 and RepCode back to m_report.CRepCode. This has to happen before the reload step that follows for the two special codes, so the reload and any recalculation run against this form. I'll also update the comment in CreateReport to mention the restore. Saving and restoring inside each hidden form would spread the fix across more places. Restoring once at the end of the loop is enough.

A test should run the auto-calculation and then check that FCell is this form's Cell1 and RepCode equals m_report.CRepCode. If the loop can exit early through an exception, that path probably still needs a look.